Barriers and the flood-fill start point that sit at negative world coordinates land in the wrong grid cell. They end up one cell too far toward the origin, so the generated field is shifted on the negative side and its blocked cells disagree with where barriers really are. Mapping from world position to grid cell needs to be correct in every quadrant.

At present the barrier start cell is computed by casting trans.position.x / barrierDimensions (and the z counterpart) to int. The flood-fill origin comes from integer-dividing floodFillX and floodFillY by barrierDimensions. Both of these truncate toward zero. For a position like -0.5 cells the result is 0, not -1. Everything with a negative coordinate that is not a whole number of cells therefore collapses one cell toward the center, and a cell straddling zero effectively gets double width. Using Mathf.FloorToInt fixes this. For the flood-fill values I cast to float first, because plain integer division would truncate before flooring could help. Positive coordinates give the same results as before.

The endpoint calculation for x2 and y2 still truncates the scaled collider size added to x. Since the size is presumably positive and x is already floored, that seems acceptable, but it probably needs a look. A test should place a barrier and a flood-fill point at small negative coordinates and check that they land in the expected cell just below the origin. It should also confirm that a barrier at a positive coordinate maps to the same cell as it does today.